The repair-note form's code carries a lot of needless noise: text that is already a string gets converted to a string again, a space is built from a character, a class name is written with its full namespace inside that same namespace, controls are cast to a concrete type only to read Text or set Enabled, and one grid control is fetched and never used. This makes the validation, audit, quote and query-building logic harder to read and review. Please tidy these spots so the code says only what it means, with no change to what users see or what gets saved or queried.

The form's save check parses RepairTimeEnd and RepairTimeBegin with DateTime.Parse after calling Text.ToString().Trim(), rejects only an end time strictly earlier than the start, then rejects a finished repair whose RepairManHaur text is exactly "0". Both failure paths show a message, focus the control and send a space through SendKeys.Send(' '.ToString()). After an audit it fills CheckerName from StaticVariable.OperationUserName.ToString(). The quote button creates Client.Dev.Dev_RepairNoteDsc even though the code already sits in ZENLEREX.Client.Dev. UptateInputControlStateData fetches the GridInputName control into girSalesBill and never reads it, then casts RepairPlanCode to MyInputText and CompanyID to InputComboBox just to compare Text and toggle Enabled. The query rows for RepairPlanCode and DevCode again take Text.ToString().Trim().

Nothing is actually broken; the need is readability. Text is already a string, so ToString() on it returns the same instance, and Trim() throws on null whether or not ToString() came first, so dropping it changes nothing. A literal " " is the same one-character string that ' '.ToString() yields. The qualified Dev_RepairNoteDsc name resolves to the same type as the short name. I will strip these redundancies and leave every comparison, message text, focus call and return exactly where it is.

The casts need more care than the string calls. The same file already calls FindControl(...).Text and .Focus() without a cast, so the returned type clearly has Text; I still need to confirm it also exposes Enabled. The real question is whether MyInputText or InputComboBox hide Text or Enabled with a new member rather than overriding. If they only override, or don't touch those members, reading through the base type gives the same value and dropping the cast is a no-op. If either hides the member, the cast was selecting different code, and I would have to keep that cast. That needs a look before I commit.

Removing girSalesBill is the one spot where a silent side effect could disappear: the cast to GridInput would throw if the grid control ever had another type, and FindControl itself might do work. Since the variable is never used, I expect neither matters, but I want to check FindControl is a plain lookup. The CheckerName line is the other edge: if OperationUserName is a string, the old ToString() would throw on null while the new code would assign null to Text. That only matters if it can be null at that point, and in that case the new behaviour is arguably gentler; I also must confirm the property really is a string, or the assignment won't compile. The explicit guard for "null" text in RepairPlanCode stays as it is.

I prefer these narrow edits over folding the repeated FindControl calls into locals or rewriting the query-row builder, because the goal is a change reviewers can verify line by line as meaning-preserving. Larger restructuring, such as caching the RepairPlanCode lookup, can come separately. Nothing outside this file should need to change, since no signatures move.

Tests should pin the existing behaviour: equal start and end times save, an end earlier than the start is rejected with focus on RepairTimeEnd; a finished repair with hours "0" is rejected while an unfinished one passes; CompanyID is disabled for a real plan code and enabled for "" and "null"; the query rows carry the trimmed RepairPlanCode and DevCode values; and CheckerName shows the operator's name after an audit.